The monitor's code-behind spells out the camera count as a bare 8 in dozens of loops and array sizes: the microphone and speaker check boxes, REC enable and disable, loading camera settings, live and playback transitions, layout and the icon blink timer. One place even writes it as 7 + 1. Reading these means guessing that each 8 means "number of cameras", and changing the supported camera count would mean hunting down every copy. The camera count should live in one named place, and every per-camera loop and buffer should use it. Behaviour must stay exactly as it is today.

Every per-camera walk in this file runs from 0 to 8. The microphone handler unchecks the other cameras' MIC boxes and then scans m_CameraInfoBarList until it finds a checked box or hits 8. If the scan ends at 8, it calls Module1.renAudioStop. The speaker handler does the same exclusive uncheck. The REC enable and disable paths, the SPK and MIC enable and disable paths, LoadCameraSettingAll and the "at least one camera active" check all loop to 8, and LoadCameraSettingAll also sizes its index array as 8. The other code-behind files do the same in do/while loops, playback start and stop, layout and the blink timer. The layout code sizes its usedList as 7 + 1, and its comment speaks of camera numbers 0..7.

The problem is only that the literal carries no meaning. It also appears in non-camera roles elsewhere, so a search for "8" is noisy, and the 7 + 1 form hides that it means the same count. I want one class-level constant for the number of cameras, used everywhere these files currently write the camera count. Its value has to be exactly 8 so that nothing changes at runtime. I am deliberately not deriving the bound from m_CameraInfoBarList.Count or an array Length. The lists are probably built in several places, and tying loop bounds to whichever list happens to be at hand could hide a mismatch rather than expose it. A single constant also works as an array size.

The microphone scan needs care because it both breaks at the limit and then tests equality with the limit to decide whether to stop audio rendering. Both the break condition and the equality test must use the same constant. If only one changed, the "no microphone on" case would silently stop working. The index is used on m_CameraInfoBarList before each bound check. That is safe only while i starts below the limit, which I should confirm where it is initialised. In the layout code, usedList of size 7 + 1 becomes the constant itself. The comment says CamNolist entries must be below 8 or indexing throws, and that stays true with the same value.

Some things do not move with the constant. LoadCameraSettingAll reads CameraSetting[i] from a _CAMERA_SETTING_8 structure. That array's size is fixed by the settings format, so raising the constant later would overrun it; that still needs a look. Comments that say "eight cameras" or "8-channel status" describe the layout, not the loop bound, so I leave them. The 4-per-group arithmetic (iGroup * 4) is a different number and stays literal. I also need to check that the lists and arrays the loops index, such as m_CameraStatusList, m_picCameraList, m_iBrinkCountList and the position lists, are allocated with at least this many entries.

Across the other code-behind files, every loop that walks cameras switches to the same constant. That covers the do/while loops in the search and timer code, the blink timer's for loop, the playback start and stop loops, and the REC_OFF setup loop. The constant has to be visible to all of them, so it belongs on the shared partial class rather than in one file.

Tests should confirm that nothing observable changes. Turning one camera's MIC on unchecks the others. Turning the last MIC off calls renAudioStop, and turning one off while another stays on does not. SPK remains exclusive across all cameras. Enabling REC touches every camera's box. LoadCameraSettingAll still fills all camera slots. The layout fill still gives [3,-1,-1,0,...] the positions 1 and 2. A simple assertion that the constant equals 8 guards against an accidental change to the count.